The two data templates built in code, the address box and the similar one after it, each wrap a TextBox in a Grid that is meant to have two columns: a star-sized one for the text and an auto-sized one beside it. Today those columns are never set up correctly, and rendering the templates probably fails or lays the content out wrongly. Each generated Grid should end up with exactly the two intended columns, and they should not duplicate if the Grid loads more than once. This matters because these templates drive the address editing cells the user works with.

Right now both template builders create a FrameworkElementFactory for the Grid and then append two more factories of type ColumnDefinition as its children, setting WidthProperty to a star length on the first and an auto length on the second. That treats column definitions like visual children. A ColumnDefinition is not a UIElement. Appending it to the Grid factory probably asks the template system to put it into the Grid's Children collection when the template is instantiated, not into ColumnDefinitions. That likely throws when the template is applied, or at best leaves the Grid without its columns. FrameworkElementFactory has no way to fill the ColumnDefinitions collection, so the approach cannot work in either place.

I have two options. I could rebuild the templates as XAML strings and parse them, which handles column definitions naturally. But that rewrites everything these methods do with bindings and child factories, and it is a big change for a small problem. The lighter fix is to keep the factory-based templates and hook the Loaded event on the root Grid factory with AddHandler. The handler then adds the two ColumnDefinitions, star then auto, to the actual Grid instance. Since both builders need the same thing, I'll write one shared handler, AddTwoColumns, and register it from both methods. I'll also replace the broken column factories with a short comment explaining why the columns are added on load.

Edge cases: Loaded can fire more than once for the same element, for example when a container is unloaded and reloaded during virtualization or tab switches. So the handler must return early if the Grid already has column definitions, or columns would pile up. It should also cast the sender defensively and do nothing if the sender isn't a Grid. The handler is attached to the Grid factory itself, so in practice the sender should be the Grid. There is a short window before Loaded where the Grid has no columns. Children that set a column index probably just land in the single implicit column until then, and the layout is redone once the columns exist. Whatever sets Grid.Column on the TextBox and its neighbour still needs a look to confirm the indices match the two columns.

A test should instantiate each template, load the resulting Grid, and check that it has exactly two column definitions, star width first and auto width second. It should then raise Loaded again and confirm the count stays at two. It should also check that applying the template no longer throws.